In WordGameManager, the local that holds the background state for a blank to be filled in is named `word`. That reads like it holds a character, while nearby code deals with actual words and keys. Rename it so readers don't mistake a WordBG value for a word. Behaviour must not change.

While the code loops over blanks whose key is not yet in fillingInWrodAfter_Arr, it declares a local of type WordBG named `word`. It starts as WordBG.Unselected, and becomes WordBG.Selectde when fillingInWord_Arr[item.Key] is 0. It is then passed to wordOver.SetWrodBGOrColor along with wordMan, an empty string, WordColor.WRITE and item.Key. The block already uses `wordOver`, `wordMan` and `item.Key`, all of which are word-like, so calling a background enum `word` invites confusion. I'm renaming it to `bg`, which matches its type and its role as the background argument.

This is a purely local rename. It touches the declaration, the assignment in the index-0 branch and the call argument. Nothing outside this scope refers to the variable, so no other code needs to change. The misspelled identifiers like Selectde and SetWrodBGOrColor are defined elsewhere, and I'm leaving them alone. There is no behaviour to pin with a new test. Existing behaviour, where only the blank from idiom 0 starts selected, should stay the same.